Saved player data breaks once numbers get large. A high score or ads counter above what a 16-bit integer can hold fails to load back from XML, so progress is lost. Player values, and similar numeric settings, should round-trip whatever their size.

The PlayerData XML reader parses adsCounter, score, highScore and lives with System.Convert.ToInt16. Any stored value above Int16's maximum makes that parse throw, so a long-playing player's highScore or adsCounter cannot be read back. The writer probably emits whatever int is in the field, so the failure only shows on load. The fix is to parse with ToInt32 so the read range matches the fields. Clamping or catching the overflow would silently corrupt the saved score, so I won't do that. The other readers still need a look for the same narrow parse.

The same ToInt16 pattern sits in GameSettings and SpawningRules, so I'm changing those integer attributes too. While in SpawningRules, its float attributes parse with the current culture, which misreads "1.6" on comma-decimal devices. I'll pass CultureInfo.InvariantCulture there. The round-trip test for PlayerData should use highScore 40000 and adsCounter 33000, both past Int16's range. A second test should parse the rules under de-DE.